The cloud log in the Apple debug panel never shows up on screen. LogCloudData collects text, but nothing ever shows that text. Cloud data should appear in the panel without the text being rewritten on every single log call, so that a burst of cloud messages stays cheap.

Right now LogCloudData writes into debugLogText instead of debugText.text, and it sets hasNewLogText to mark the change. Nothing reads that flag, so the buffered cloud log never reaches the visible Text. LogText is different: it appends straight to debugText.text. One option is to have LogCloudData assign the text directly, like LogText does. I would rather keep the buffer and flush it from an Update loop at most once a second. That way a flood of cloud records costs one text rebuild per second instead of one per call.

I'll count down coolDownTimer using Time.unscaledDeltaTime, so the flush keeps running when timeScale is zero. When the flag is set and the timer is at or below zero, I assign the buffer, clear the flag and reset the timer to 1f. While no log arrives, the timer keeps dropping below zero, so the first new log shows on the next frame. One thing still needs a look: a cloud flush replaces debugText.text entirely, so it probably wipes out anything LogText appended. The doc comment on LogCloudData also needs updating. A test should check three things: a first cloud log appears on the next frame, a burst within one second is shown only once, and pending text appears after the cooldown ends.